An image environment cannot be chosen on its own: to light a scene with an image, users pick the dynamic sky and give it an image file, so the two cases cannot be told apart. They also need to turn differently. An image environment should turn about the vertical axis by the rotation the user sets. A dynamic sky should keep turning with the sun and ignore that rotation. The image choice should still scale with the environment multiplier, go black when its file is missing, and replace a sky and its sun when picked.

Today `EnvironmentType` has only `Sky` and `DynamicSky`. The engine tests reach an image environment by setting `EnvType = DynamicSky` together with an `EnvImage`. So "dynamic sky" has two meanings: a sun-driven sky, and a plain image light. That works for brightness checks, but the engine cannot decide how to orient the environment light. An image should follow `EnvRotation`. A dynamic sky's frame should follow the sun's azimuth, or the sky and the sun light drift apart.

The fix I want is a third enum value for image environments. The renderer can then switch on the type rather than guess. The code suggests another route: treat any environment with an `EnvImage` as an image environment. I'm rejecting it, because a dynamic sky can carry an image too, and the new test does exactly that. An explicit type keeps the user's choice unambiguous.

The orientation rule is as follows. For the image type, the environment light's transform is a rotation about Y by `EnvRotation` degrees. For the dynamic sky, it is a rotation about Y by the negated sun azimuth in degrees, from `RprHelper.getSunAzimuth()`, and `EnvRotation` is ignored. Several behaviours have to keep working under the new type:
- the multiplier doubles the pixel;
- a missing file falls back to a colour light that renders black;
- switching from a sky to an image detaches the sun.

Beyond the enum, I'll need to look at everything that switches on `EnvType`: the background handling in the renderer, any UI or settings code that maps to these values, and anything that stores them. An appended value should leave existing stored numbers intact, but that still needs checking. The existing tests that used `DynamicSky` for image lighting move to the new type.

The test has to pin several things:
- the colour and multiplier scaling of an image environment with rotation 90;
- its light transform equals `Matrix.RotationByYGenerate(90)`;
- a dynamic sky with the same rotation gets `RotationByYGenerate(-ToDegrees(sunAzimuth))` instead;
- the missing-file image still renders black.

To read the transform, I'll add a helper that takes the trace. It finds the last light that received `EnvironmentLightSetImage` and returns the last `LightSetTransform` for that light. The test compares its result with the probe's near comparer, so float noise does not fail the check. Using the last calls matters, because each background change may create a fresh light.